Calls to FunctionManager.Evaluate that pass the object name by the parameter name nomeOggetto depend on that name. If the parameter in Evaluate is renamed or reshaped, every such caller stops compiling. The object name should still reach Evaluate, without relying on the parameter's name.

Both evaluation paths here skip only the exact empty string, so whitespace still gets evaluated. They call FunctionManager.Evaluate with the wizard, this, the text resolved by RisolviFunzione, and a bool. Formula.GetValore passes true to get a value back, and the other path passes false. The fifth argument, this._Nome, is bound by name as nomeOggetto. That ties these call sites to the parameter's name in Evaluate, which is probably being renamed or reworked alongside this. I will pass this._Nome as the fifth positional argument instead. I am not renaming the argument to match because that would tie the callers to whatever the new name is.

The risk is silent misbinding. If Evaluate has another optional string parameter before the one that carries the object name, a positional string binds there and still compiles. So I need to confirm the fifth parameter really is the object name. The same switch applies to the effect-only call in the other engine file, and any remaining callers still need a look. A test should pin down that, for both true and false, Evaluate still receives the formula's _Nome as the object name, for example in the name it reports with an error. It should also check that an empty expression returns null without calling Evaluate.